In CommandManager, the private Hashtable that maps command enums and names to Command objects is itself called `Command`. That is the same name as the Command type it stores, so casts like `(Command)Command[name]` are confusing to read and easy to misread. The field should get a clear name that says what it indexes. Behaviour must stay exactly the same.

CommandManager keeps two private Hashtables. `ByControl` is already named for its key. The other is named `Command`, the same as the class. AddToTable puts each command into it under its CommandEnum and, separately, under its Name. Both indexers read from it, and OnIdle loops over its Values to call OnUpdate. Because the field shares the type's name, the indexer body `(Command)Command[name]` only works through C#'s lookup rules, and a reader has to stop and work out which `Command` is which. A command added under both an enum and a name also shows up twice in Values, so OnIdle probably updates it twice. That stays as it is, since I am only renaming.

I'll call it `ByName` to match `ByControl`. The enum keys live there too, but "ByName" still reads well next to the two indexers, which both look things up by a name. I need to rename every use: the field declaration, both Add calls, both indexer getters, and the OnIdle loop. The field is private, so no outside code should break. A quick test should check that lookup by string, lookup by enum, and idle updates all still work after the rename.